When a user opens the guardian or friend dialog on an existing patient and closes it without saving, the patient screen can fail because the follow-up patient update still runs against an empty result. Cancelling either dialog should quietly leave the patient unchanged.

Right now both the guardian path and the friend path (GuardianUI opened with eGuardianType.Second) call ShowDialog(ref ds). They then call UpdatePatientAfterNewGuardian(ref ds) unconditionally, and only afterwards check ds != null before reading ds.Tables["Guardian"]. The surrounding code already treats a null ds as a real outcome, probably what the dialog hands back on cancel. So the update helper is the one place that can receive null. According to the comment, that helper assigns billing and phone roles from checkboxes before the merge into dsActor, and it probably dereferences the dataset.

I'll guard the helper call with the same ds != null check in both places. I won't fold it into the existing if block, so the order of the following code stays untouched. Making the helper tolerate null would also work, but it still needs a look for other callers, and the guard at the call sites is minimal and obvious. A test should cancel each dialog and confirm that no exception occurs and the patient is unchanged. A saved guardian should still get its roles assigned.